Loading data for several practice sessions at once fails outright when any event report result has no event item, or an item with no session. The load should pass over such results, just as the code that builds the sessions already does, and not throw.

Right now the multi-session load flattens every group's report results and projects each one to `e.Item.Session.Id` to collect the distinct session ids for `GetMultiSessionGames`. The existing comment already admits the flaw. An event with a null `Item` or `Session` throws a null reference right there, yet the loop further down skips those same events. So one malformed result kills the whole load, even though it would have been ignored anyway.

I'll filter before projecting, using the same condition the loop uses: a non-empty `Item.Id` and a non-empty `Session.Id`, with null-conditional access. Keeping the two paths in step means no session id gets fetched for an event that is later dropped, and an empty session id doesn't reach `GetMultiSessionGames`. I'll update the comment to match. A test should feed one result with a null item and one item with an id but no session, then assert the returned sessions collection is empty and nothing throws.